The round-trip checks for MHAL_KEYDATA and MHAL_DHSP_MSG allocate native buffers to marshal each structure out and back, but never release them. Every call leaks unmanaged memory, which adds up when these checks run repeatedly. The checks should release what they allocate.

In both methods a structure is written into unmanaged memory, copied through a second unmanaged block, and read back with Marshal.PtrToStructure before returning true. The blocks (data and p2 in the key-data check, intPtr and intPtr2 in the message check) are probably allocated with AllocHGlobal, and nothing frees them, so each successful call leaks both. PtrToStructure returns a new boxed copy, so msgKeyData2 and msg2 no longer depend on the native memory. That means I can call FreeHGlobal on both pointers right after the read and before returning true.

The serialization helpers elsewhere in the project get the same treatment, with their frees moved into finally blocks. A test cannot easily detect a leak. It should instead confirm that both checks still return true and that the rebuilt structures are still usable after the memory is freed.